A WAV file written by WaveWriter only gets a valid header when Close is called. Callers that close only the underlying stream end up with a file whose header does not match its data. The file should read back correctly with the right length even if WaveWriter is never closed.

Right now WaveWriter.Write just passes the buffer to the inner NAudio writer. The class comment says the header is completed on Close, so the RIFF and data sizes are only patched in at that point. Some callers never call WaveWriter.Close and dispose only the stream they passed in. They get a file whose header sizes probably do not match the data, and a reader will see the wrong length or reject the file. I could try to find every caller and make it call Close, but that depends on all of them remembering to do it. Flushing the inner writer after each Write brings the header up to date every time, which costs a small seek per write. I also need to update the class summary so it no longer says the header is completed only on Close.

For the test, I write 4000 bytes into a MemoryStream without ever closing the writer. I then copy the stream's bytes and open them with WaveFileReader. The reader should report a Length of exactly 4000. I rename the existing test so its name covers this case as well.